The single-account picker still passes "SelectClass" and "OptionsClass" to the shared Select component. The other pickers and forms have moved to its current parameter names, so this one is out of step. Its dropdown width and options-height styling should keep working under the current names.

AccountPicker builds a Select through the render builder. It passes "min-w-[17rem] !w-fit max-w-full md:max-w-[35rem]" as SelectClass for the dropdown panel and "!max-h-96" as OptionsClass for the scrollable list. Elsewhere the Select parameters now go by OptionsOuterClass and OptionsInnerClass. AssetPicker already uses both names, and WalletImportForm and the generic AccountPicker<T> use OptionsOuterClass. If Select no longer declares the old ones, Blazor probably throws at render because the component has no matching parameter, or at best the styling silently disappears.

I'll rename the two parameters and leave the values and sequence numbers 12 and 13 untouched. A compatibility alias on Select would just keep the naming split alive. The other parameters here, like DefaultDisplayValue, Class and Size, still need checking against Select's current surface. A render test should confirm the picker renders without a parameter error and that the outer and inner classes end up on the dropdown panel and the options list.